Dragging a worn helmet off the character panel and dropping it on the bag's first page button needs coverage. The expected result is that the helmet is stored back in the bag, the head slot is left empty, and the defence bonus is gone.

The existing test already checks one way of taking the helmet off: afterwards 角色.头盔 is null, true_防御 is back to 5, and 源.获取对应物品(1) returns the helmet's gameObject. A second route has no test yet. The player can open the bag, drag the head slot 头 from 单独角色属性框, and release it over a page button in bag.解锁层 instead of a grid cell. I'm not sure yet whether that drop path stores the item and clears the slot the same way. It probably goes through the 点击容器 entry logic, and that still needs a look.

Adding to this test is cheaper than writing a new one, because the character and the source bag are already set up. I re-equip with 直接上装备, open the bag with Click_打开背包, and simulate the drag by calling 开始拖拽, then 进入容器 on the first button's 点击容器, then 结束拖拽. The test should pin down that the helmet ends up at index 1 in the source, that 头.装备物品 and 角色.头盔 are both null, and that defence returns to 5.